The game UI code is harder to read than it should be. The stamina gauge keeps its rotation in a variable called "scale" even though it holds an angle. The stamina ratio casts the same thing to float twice. The continue popup's mode is set with bare numbers (0, 1, 2) across several menus, so a reader has to guess what each one means. The code should say what it means, and gauge and popup behaviour must stay exactly the same.

In the stamina block, the gauge computes `perc` by flooring stamina over `staminaOriginal` times 100. It computes the turn as 165 times one minus the same ratio, zeroes it when `perc` is 100 or more, and rotates `healthGaugeRotate` to 35 minus that value. The value is an angle in degrees, yet it is named `scale`, which suggests a size factor. I am renaming it to `angle`. The numerator is already cast to float, so casting `staminaOriginal` as well adds nothing. Removing that second cast in the `perc` and angle lines, and in `displayHealingInfo`, still gives float division. A zero `staminaOriginal` behaves as it did before; this is not a behaviour change. The comment's example should still hold: 30 of 120 gives 25% and z = -88.75, and a full bar stays at 35°.

`Popup_Continue.mode` is written with 0, 1 and 2 in `Popup_StageSelect`, `Menu_GameOver` and `Menu_NextStage`, and its field default carries a comment that lists only two of the three values. Its doc comment already refers to MODE_NEXTSTAGE (2), so I am using named constants for game over, stage select and next stage everywhere. I still need to check that all three are declared with the values 0, 1 and 2, and that the logic reading `mode` in `OnFinishEffect` matches. A check should confirm that each menu sets the same mode value as before, and that the gauge angle and percentage are unchanged at 25% and at full stamina.